Each test fixture keeps its own private copy of the same small helpers: one to create an inactive component, configure it and then activate it, and one to set a private field by reflection. These copies are starting to drift apart. Tests should share one set of these helpers so they all behave the same way.

At the moment MissionSceneHost defines its own Add<T> and Set. Its Set walks up the base types to find a field and throws MissingFieldException if none is found. PoolingTests has a shorter Set that only looks at the concrete type. WalletTests has its own Make that adds a RectTransform. DailyMissionsTests already calls FlowHost.Make and FlowHost.SetField. The plan is to move all of these onto TestHost as Make, MakeUi and SetField. The ZPlayerPrefs.Initialize calls scattered through the fixtures probably belong in TestHost as well.

In this file, SpecialMissionTests extends MissionSceneHost, so once Set is deleted there, its three calls that swap mission Data need to become SetField. The shared SetField has to keep the base-type walk, because Data may be declared on a base class of the mission. It should also keep the missing-field exception so a typo fails loudly. The difficulty assertions (1.5, 0.5, 1) must not change.